Some local variable names in this JSON configuration helper are unclear. The loop variable over a JSON object's properties is called "iterm", and the integer result in the int-reading method is called "bret". Both read like typos or leftovers and slow anyone reading the code. They should get names that say what they hold, with no change in behaviour.

The recursive flattening method walks each JSON object with EnumerateObject. It builds a colon-joined path and recurses into nested objects. Leaf values are stored under a trimmed, lower-cased key, and the first key seen wins. The loop variable is named "iterm", which looks like a misspelling of "item", yet each element is a JSON property with a Name and a Value. Calling it "property" matches what the code reads from it. The int accessor parses with int.TryParse into a variable named "bret". The "b" prefix suggests a bool, which misleads, because the value is an int. I'll call it "iret" to fit the int type while keeping the "ret" stem already used for the raw string.

This is a rename only, so I keep every use consistent: the path build, the ValueKind switch, the recursive call, and the ToString on the value. The comments about decimal and overflow inputs returning 0 still hold. Both names are locals, so nothing outside these methods has to change. Existing tests on flattened keys and on GetInt results should pass as they are.